The puzzle controllers (chest, barrel, chain box, box, wall cabinet) all carry a misspelled field, isEpual, meaning "answers are equal." The typo makes the answer-check code harder to read and search. It should be spelled correctly and consistently across every controller.

In DetailChestController the field isEpual holds the result of comparing answer against correctAnswer. Reset sets it to true. The comparison loop sets it to false at the first mismatch and breaks. The failure branch then shows "QuestFailure" and calls Reset. The logic is fine; only the name is wrong. It is a private field, so renaming it to isEqual changes no behaviour as long as every reference is updated together: the declaration, the assignment in Reset, the assignment in the loop, and the negated check.

The sibling controllers (barrel, chain box, box, wall cabinet) copy the same field and use it the same way, except that the wall cabinet also sets it to true at the start of its answer check. I'm renaming them in the same pass so a grep finds one spelling, including the comment in the chain box controller that names it. I'm not touching the check logic or merging the controllers into one. No test is needed beyond a successful build and a quick check that a wrong answer still resets the panels.